KPI resource types still declare their stored-XML upgrade through the old upgrader array, while other resource types now list their upgrades as resource upgrades. KPIs should describe their localizable-string upgrade the same way, so the upgrade pipeline handles every type uniformly.

KpiTypeInfo currently overrides ResourceUpgraders with a single UpgradeVersion at 8.0 that runs LocalizableStringBackwardsCompatibility.UpgradeLocalizableStrings on the XML. The shape file type and the cell set types now override Upgrades and return IResourceUpgrade entries instead, and ResourceTypeInfo probably consumes that property now. Left alone, the KPI override would either not compile or be silently ignored, so stored KPIs would skip the string upgrade.

I will replace it with an Upgrades override that holds one BasicResourceUpgrade. It goes from 8.0 to 10.0 and reuses the same upgrade lambda. The downgrade throws NotSupportedException, matching how the shape file type handles its one-way string upgrade. The 10.0 target should line up with KPI's current schema version, and that still needs checking in the rest of the class. IEnumerable may need a using for System.Collections.Generic. A test should load a pre-8.0 KPI and confirm its localizable strings come out upgraded.